The device name object (index #x1008) is declared as STRING(10), but its default name is 11 characters long, so the generated description understates the object's type and bit size. It should be declared as an 11-character string with the matching 88-bit size.

Right now the device name entry in EC_Objects_Obiect_DTxxxx is typed "STRING(10)". Its BitSize comes from GetBitSize, which looks the Type text up in EC_DataTypes_BasicType. It does not parse the length out of the text. So the comment saying that changing the STRING length is enough is wrong. If I only change the type to "STRING(11)", that table has no matching entry, and the size is probably wrong or empty. I still need to check what GetBitSize returns on a miss.

I could make GetBitSize parse the length from the type text. But the basic-type table probably also drives the DataType entries written to the file, so the new string type has to appear there anyway. Instead I add a "STRING(11)" entry with BitSize "88" and raise EC_DataTypes_Basic生成数量 from 5 to 6. I keep "STRING(10)" because it is still asserted, and I correct the comment to say the table must list the length. Tests should pin down that the STRING(11) data type has BitSize 88, that the STRING(10) data type still has 80, and that object #x1008 has Type STRING(11) and BitSize 88.